Every generated class-reference wrapper in the VCL and NDK units points at a type called `Elrevia.Delphi.dr`: it is the base of the nested metaclass types, the return type of `ClassType` and `ClassParent`, the parameter of `InheritsFrom`, and the target of the `TAliasType` attributes. That name says nothing about what the type is, and it shows up in public signatures. Users of these methods should see a readable class-reference type name, so the API is easier to understand and to call.

In this file the nested `mn` type, which serves as the metaclass for `TField`, derives from `Elrevia.Delphi.dr`. `ClassType` returns a `dr` and carries `[return: TAliasType(typeof(dr))]`. The static `ClassParent(TField.mn Self)` has the same return type and attribute, and `InheritsFrom` takes a `dr AClass`. All three forward to `TObjectHelper`. I don't know why the base is called `dr`. Whatever the reason, it is an opaque name in a public surface. The `dr` type itself will be renamed to `ClassRef` in the `Elrevia.Delphi` namespace, so every reference to it has to move in lockstep. A single miss anywhere fails to compile.

I'm doing a plain rename, not a type alias or a forwarding subclass. A leftover `dr` alongside `ClassRef` would make `TAliasType` ambiguous and would keep two names for one concept. The same rewrite applies in every wrapper with this shape: `TDataModule.lx`, `qr`, `TGIS_FieldInfo.zq`, `TGIS_LocalizedNotification.adt`, `TGIS_FileTAB.TGIS_FileTABClass`, the nested `of` class, and other files I still need to sweep. Some files use the short form `dr` after a using directive, so a search for the qualified name alone would miss those. The `TObjectHelper` methods are probably retyped along with this and need a look. The checks I want are that the whole solution compiles, and that `InheritsFrom` and `ClassParent` still behave correctly when called through a `ClassRef`.